The event sink class in the AxVIDEOCAPLib wrapper forwards each COM event to its parent control. Every handler first builds the event-arguments object in a local variable named e and then hands that variable to the matching parent.Raise… method on the next line. The temporary does nothing, the same two-line pattern repeats for about fifteen events, and it makes the class longer and noisier to read and review. I want each forwarding method tightened so it reads as one plain forwarding call. Behaviour must stay exactly as it is: same arguments, same order, same raise methods.

Each public virtual handler in this sink class is a thin forwarder. Examples are Click, MouseMove, DblClick, MouseDown, MouseUp, FullScreenKeyDown, FullScreenKeyUp, CustomVideoFormatError, MotionDetected, SampleBuffer2, FaceDetected, Capturing, ChromaKeyVideoFileEnded, DeviceChange and IPCamEndOfStream. Each one builds either a System.EventArgs or one of the _DVideoCapEvents_*Event argument types and stores it in a local named e. It then calls the matching method on parent, such as RaiseOnClickEvent or RaiseOnMotionDetected, passing parent as the sender and e as the args. The local is read exactly once, right after it is assigned, and never touched again.

There is no bug here, only a readability cost. The temporary adds a line per handler and a stray double space before new. Across a long list of near-identical methods, that noise makes it harder to spot a real mismatch, such as an event forwarded to the wrong Raise method. The fix is to inline the construction straight into the call, so each body is one statement. In C#, arguments are evaluated left to right, so in the inlined form parent is evaluated and then the args object is built, while in the current form the args object is built before parent is read; either way both happen before the call. The constructor runs exactly once either way, and apart from reading parent nothing else happens between building the object and the call. Behaviour therefore stays the same.

I considered going further. One option is a generic helper that takes a delegate and an args factory. Another is pre-allocating one static EventArgs instance for the parameterless events, or using EventArgs.Empty. Both change more than this task asks. A shared static instance or EventArgs.Empty would also change object identity for any handler that compares or keeps the args it receives. I'd rather keep a fresh new System.EventArgs() per call, as today. A helper layer would also hide which Raise method each COM event maps to, and that mapping is exactly what a reader of this class needs to see. Plain inlining keeps the one-to-one mapping visible.

There are few edge cases. The parameter order of each argument constructor must be copied exactly. For example, MotionDetected passes iLeft, iTop, iwidth, iheight, iSensitivity in that order. SampleBuffer2 mixes short, double and int. Capturing takes lFrame, lDropFrame, iSecond, iOnedecimalplace. A typo while inlining could silently swap two same-typed shorts, so I'll re-read each constructor call against the method signature. The naming quirks also stay as they are. Some raise methods end in Event (RaiseOnClickEvent, RaiseOnMouseMoveEvent) and others do not (RaiseOnDblClick, RaiseOnDeviceChange). I keep each call pointing at the same method it uses today.

Nothing outside this class needs to change. The method signatures, their virtual modifier and the parent's Raise methods all stay untouched. Any subclass overriding these handlers sees the same contract. There is one region between DblClick and MouseDown that starts with a summary comment. I'll take a quick look at that region too, in case its methods use the same local-variable pattern and it makes sense to tidy them consistently. I won't restructure it otherwise.

For testing, a sink with a stub parent that records the sender and the args of each Raise call would pin the behaviour down. For each handler, the test should check that the matching Raise method is called once, that the sender is parent, and that the args object carries the exact values passed in, field by field. The multi-short events deserve the closest check so that any swapped argument is caught. The test should also confirm that parameterless events still get a non-null, distinct EventArgs on each call.